The calibration, adjustment and homing code is full of explicit casts that convert nothing. Motor identifiers taken from `motors` are cast to `uint` everywhere they are passed or stored. The reachable-beaker count is cast to `int`. Other places in the device code cast values to types they already have. These casts make readers think a real conversion, and perhaps a truncation or sign change, happens at each call. I want them gone so the code says what it does. Every calculation, saved adjustment and error result must stay exactly as it is.

This code reads and stores motor positions through `getAbsPosition`, `getMotorAdjustmentValue` and `saveMotorAdjustment`. Every call writes the motor as `(uint)motors.rack`, `(uint)motors.armA`, `(uint)motors.armB`, `(uint)motors.towerA` or `(uint)motors.towerB`. The same casts appear when the rack and arm motors go into `List<uint> xyAdjStepperMotors` and the tower motors into `zStepperMotors`. The homing blocks that set `rackHomingPos` and `armHomingPos` repeat the cast pattern many times. The PX beaker selection also writes `beakerNumb = (int)rack.nrOfReachableBeakers`, and `- 1` in the other branch.

These casts matter because of what they suggest. `(uint)` in front of a motor field reads as if the field were an enum or a signed value being reinterpreted. To a reviewer, that hints at sign or range problems that are not there. The intent is that the `motors` members already have the type the APIs take, probably `uint`, and that `nrOfReachableBeakers` is probably already `int`. If so, each cast does nothing and only hides the real types.

My plan is to remove the casts and keep each expression as it is. I am not adding wrappers, new helpers, or a typed motor identifier. That would be a wider design change and would touch every signature that takes a motor id. The other files use the same pattern, so I remove the casts there too: the rotation adjustment code around `getAbsPosition(motors.towerA)` and `gotoTestPosition`, the `motorId` assignments for the arms, `setRackType(secondType)`, the heating tube channel selection, and `setGasFlowRate` with the two flow adjustment points. Doing all of these together keeps the codebase consistent.

The main risk is that a cast was doing real work. Putting `motors.rack` directly into a `List<uint>` initializer only compiles if the member converts implicitly to `uint`. A `uint` field does, and so does a narrower unsigned type. An enum does not. The compiler therefore confirms the motor members. Likewise, assigning `rack.nrOfReachableBeakers` to an `int` without a cast only compiles if it converts implicitly to `int`, so it cannot be a `uint`. The arithmetic in `nrOfReachableBeakers - 1` then stays in `int`, as it did before. One thing I still need to check is overloads. If `getAbsPosition`, `getMotorAdjustmentValue`, `saveMotorAdjustment`, `setRackType` or `setGasFlowRate` has more than one overload, removing a cast could make the compiler pick a different one. I will check each of these before I rely on the change being behaviour-neutral. For `setGasFlowRate`, I need to confirm that `flowAdjustPointA` and `flowAdjustPointB` are already `Single` and not `double` narrowed by the cast.

Nothing else has to change. The comparisons against `maxAvrgArmAdjustment` stay the same. So do the rack wrap using `cycleLength` of 5220 or 12840, the error messages built with `setError`, and the early returns when `rackErr`, `armErr` or the limit errors are set. `setMaxAllowedZAdjustment_PX` still saves `TOL.maxAvrgPXTowerAdjustmentLARS` to tower A and keeps the previous value in `oldCalValueZ1`.

For verification, the build itself is the first check: any cast that did real work would either fail to compile or select a different overload. Beyond that, tests should pin down the observable values. After a homing or reset, `rackHomingPos` and `armHomingPos` should equal the absolute position minus the stored adjustment. The rack adjustment should be saved correctly for a position just past home. Arm A and arm B adjustments over the limit should still return an `eDrabeBexErrorCode_AdjustmentValue` error naming the arm. The PX beaker choice should still be `nrOfReachableBeakers` for racks with more than one row and that count minus one otherwise.